Every data table in the client repeats the same hand-written loop that reads rows from TableLoader and fills a list or dictionary, and the map table does this too. This boilerplate is noisy and easy to get subtly wrong. Each table, MapTable included, should state only how one row becomes an entry, with loading behaviour unchanged.

The Maps getter in MapTable lazily builds m_maps on first access. It creates an empty List<MapInfo>, walks every string[] row from TableLoader.Load("Map.txt"), and adds a MapInfo built from columns 0 to 7 (MapID, CombatType, MapType, Area, Key, DisplayName, SpendTicket). The same shape is repeated across FormulaTable, ErrorTable, ShopItem, ItemProduced and others, and those are being collapsed to one expression each. For list tables the other call sites use ConvertAll on the loaded rows, which suggests Load returns a List<string[]>. I still need to confirm that, since ConvertAll only exists on List<T>. Keyed tables instead go through a Load overload that takes a key selector and a value selector.

Map is a plain list, so ConvertAll fits. The per-row construction and parsing stay exactly the same, and so does the order of entries. Parsing also still happens in the getter, so a malformed row still throws on first access. A test should check that Maps returns the same count, order and field values as before for a sample Map.txt.